The Resident Assignment report in the EMR report category (category 82) asks for a Role and a Shift, but nothing checks that this works from start to finish. The criteria screen should offer a role picker and a shift picker, with shift defaulting to "All". Choosing "Nurse Aide" and "Night" should produce a report listing only the residents assigned to that role and shift, with the chosen role and shift names printed on it. This matters because a break anywhere along that path would go unnoticed.

PanelCriteria builds each criterion's input control from the report definition. As I understand it, RoleSelect and ShiftSelect have no case of their own in its switch. Instead it falls back to finding a control class by name (CtrlRoleSelect, CtrlShiftSelect). That fallback is easy to break quietly, for example by renaming a class or moving it to another assembly, and then the criterion would not appear at all. So I want a test that goes through the real UI flow: PanelSelectReport, category 82, pick "Resident Assignment", then Next into PanelCriteria, then Next into PanelViewReport. I would rather do that than unit-test the lookup on its own.

I don't think an explicit case for each control is worth adding just to make this testable. The name-based path is what production uses, so the test should check that the htControls entry for "Role" really is a CtrlRoleSelect. It should also check that the Shift parameter's GetResult starts as value="0" textvalue="All". After choosing "Nurse Aide", the role result carries value="B2". The prefixed form is the edge case that matters. The report has to strip the "B" to get RoleID 2, and if it doesn't, the filter silently returns nothing or everything.

The final assertions pin the outcome. The ResidentName column should be exactly Baker, Alice and Diaz, Carmen. The formulas fldRole and fldShift should read 'Nurse Aide' and 'Night'. The test data the report reads probably needs assignments that set those two residents apart from the others on role and shift, and that still needs a look. I also need to confirm that the helpers the test relies on are available in this test class: Choose, ClickInProgramFolder, Viewer, Column and Formula.